Tidy the matrix conversion helpers in the C1.Android.Viewer code. The float-to-double array copy has a redundant explicit cast, and the native-to-Matrix3x2 conversion stores its result in a temporary only to return it. Remove this clutter without changing behaviour, so the code reads more plainly.

The helper that copies a float array into a double array does `output[i] = (double)inputArray[i]` inside its loop. Going from float to double is an implicit widening conversion in C#, so the cast adds nothing. Dropping it leaves the same values with less noise. In the conversion back to Matrix3x2, the code builds the matrix from arr[0], arr[3], arr[1], arr[4], arr[2] and arr[5], assigns it to a local `matrix`, and then returns that local. Returning the constructor call directly is equivalent.

The comment about reading back the same slots that ToNativeMatrix writes still holds. The index order stays exactly as it is, and slots 6 to 8 are still ignored. This is a pure cleanup with no edge cases to consider. I would not reorder anything, because the round trip depends on those indices. The existing round-trip tests, if there are any, should pass unchanged. A test worth keeping checks that converting a Matrix3x2 to native and back preserves all six entries.